The login flow's tests cover picking a server and entering the game, but nothing checks what happens when anti-addiction is switched on, the server requires real names before entry, and the player signs in with a platform account that has not been verified. In that case the player must stay on the login scene and see the anti-addiction alert rather than reach the main city. Please add a test that pins this behaviour down, so that a later change to entering the game cannot quietly let unverified accounts through.

Today the test class has a SignIn helper that always clicks the guest entry in the channel login grid, answers the login server with an account, two servers and a role on the first, and leaves the player on the server choice. The existing tests then click the enter button, answer the game login command and check where the player ends up. Every path uses a guest login, and none of them touches the anti-addiction settings, so the branch where entering the game is refused is never exercised.

The case I want to cover needs three conditions together. VersionManager.realNameType has to be 2, which I take to mean the server asks for real names before entry. AddictManager.enable has to be true. And the login has to come from the platform's own channel, ChannelLoginType.Qin, rather than a guest, because the refusal applies to an unverified platform account. After the game login answers, EnterGame should consult CheckLogin, which shows the alert and does not switch scenes.

Rather than copying SignIn into a second helper, I give it an optional login type that defaults to ChannelLoginType.Guest. Every existing caller keeps clicking the guest entry, and the new test passes Qin. realNameType probably has no public setter, so I set it through reflection on the static property, keeping its old value and restoring it in a finally block. AddictManager.enable is reset to false in the same block. Without this, later tests in the run would inherit anti-addiction and a real-name requirement and fail for reasons unrelated to them.

Cleanup matters in one more place. Dispose hides a fixed list of modules after each test, and the alert shown here is DefaultAlertPanel, which the list does not include. I add it there so the alert does not stay open into the next test. The test also calls LogOut before SignIn, the same way the other tests get back to the channel login screen, so it starts from a clean login state.

The assertions should pin down both halves of the outcome. SceneManager.currentType must still be SceneType.Login, which shows the player was not let into the game. The last entry in UIManager.ShownAlerts must be DefaultAlertPanel, which shows the refusal was reported to the player and did not fail silently. I leave the message text unchecked so that a change of wording does not break the test. What matters is that entry is blocked and an alert appears.